On the competition list screen, pulling down to refresh leaves the refresh spinner turning and the list is not redrawn with the reloaded competitions. Scrolling to the end fetches the next page, but those competitions never appear. Refreshing should end with the spinner stopped and the fresh list shown, and reaching the end should extend the visible list with the next page.

Today the swipe-refresh handler only awaits `_workerFragment.GetCompetitionsAsync(reload: true)`. It never sets `_swipeRefreshLayout.Refreshing` back to false and never gives the adapter the new data. The paging code in the scroll handler is similar: once `FindLastVisibleItemPosition()` equals `ItemCount - 1`, it starts `GetCompetitionsAsync(reload: false)` inside a `Task.Run` that is not awaited, and then does nothing with the result. The worker's `Competitions` grows, but `_adapter` keeps its old list. The comment in that spot says as much.

For refresh I will reuse `LoadCompetitionList()` rather than call the worker directly. It is probably the same path the first load takes, so it probably also hands the results to the adapter; I still need to check that it reloads and does not just read a cached list. After awaiting it, I clear `Refreshing`. For paging, the continuation runs off the UI thread, so I pass `_workerFragment.Competitions` to `_adapter.SetResults` through `RunOnUiThread`, and I update the comment. Setting the whole list again is simpler than working out which rows to insert.

The last row can stay visible while a page is loading and fire another request. I should confirm whether the worker already guards against overlapping loads. Some usings are no longer needed and can go.

A test should pin two things: after a refresh the spinner stops and the list shows the reloaded competitions, and scrolling to the end shows the appended page.